BacLink's default OEM and ANSI encodings ignore the laboratory's country. Both encoding helpers take a country code but never use it, so they always fall back to the current Windows culture's code pages. A laboratory whose country uses a different code page than the machine's locale reads legacy data files with the wrong characters. The default encodings should come from the country's own code pages in the country table whenever that table gives one. Only when it gives none should they fall back to the system's code page, and after that to 437 (OEM) or 1252 (ANSI).

Today WindowsSystemDefaultOemEncoding and WindowsSystemDefaultAnsiEncoding take a countryCode argument and then ignore it. Each reads the OEM or ANSI code page from CultureInfo.CurrentCulture.TextInfo. If that value is 0 or 1, it substitutes 437 or 1252 and returns Encoding.GetEncoding of the result. The summary on the OEM helper promises the laboratory's country first, but the body never does that. Nothing in SetupDefaults loads country data either, so no table exists to consult.

The fix has two parts. First, SetupDefaults reads the country table from Globals.ApplicationCodePath into Globals.CountriesTable through CodeLookup.LoadCountryTable, right after the folders are fixed. Second, both helpers ask the table first, using CodeLookup.LookupDefaultOEMCodePage or LookupDefaultANSICodePage with the country code. Only if that lookup gives 0 or 1 do they drop to the system culture's value, and then to 437 or 1252, keeping the existing "1 or less counts as none" rule at each level. I could resolve the country's culture from its code and use that culture's TextInfo instead. But the country table is the project's own source of per-country code pages, and a country code does not map cleanly to one culture. The table also lets code pages be corrected without rebuilding.

Edge cases need care. An empty or unknown country code, a country row with a blank code page, and a missing code file should all end in the system fallback. That means the lookups probably must return 0 rather than throw. I still need to confirm how LoadCountryTable behaves when the file is absent. The load has to run before anything asks for an encoding, which is why it sits early in SetupDefaults. The Globals field needs to start as an empty table with the right columns, so the lookups work even before or without a load. The SetupDefaults summary should stop claiming it clears temporary files and say it reads the country table.

Tests should cover four cases: a country whose table code page differs from the machine's, a country with no code page, an unknown code, and a system value of 0 or 1.